Berry bushes sometimes spawn on tiles where they do not belong, such as desert, off the main land, or non-biome tiles. The initial candidate pool is filtered correctly, but bushes placed around cluster centers can land anywhere walkable. Every bush should end up only on the same kind of vegetation tile that cluster centers are chosen from.

In PlaceBerryBushes, the candidate list comes from island.tiles filtered by OnMainLand, IsWalkable(), isBiomeType and type not being Tile.Type.Desert. Cluster centers are picked from those candidates. The spots around a center where a bush actually spawns are checked only for IsWalkable(), HasAnyFlag() and isClaimed, so a neighbouring spot that is walkable desert or off the main land still gets a bush. The fix is to check each spot against the same criteria as the candidates.

I'll put the predicate in a local Func<Tile, bool> and use it both for the Where filter and for the per-spot check. That keeps the two from drifting apart again, which copying the condition inline would not. IsWalkable() is part of the predicate, so the existing walkability check carries over. The flag and claim checks stay as they are, because they keep bushes spaced apart. A test should confirm that no bush ever lands on a desert or non-mainland tile next to a valid cluster center.